The test suite keeps its Windows constants in scattered places. One test class has a private copy of the shift modifier value, and the message constants sit at the bottom of another test file. Tests should draw every such value from one shared, documented place, so nothing drifts.

Right now the settings test compares window.Settings.Fields.HotKeyModifier against a private constant, NativeMethods_MOD_SHIFT, set to 4 and declared inside the test class. Meanwhile a NativeMethodsValues helper already exists in another test file, holding WM_HOTKEY and WM_ENDSESSION. That leaves two styles side by side and a duplicate-prone place for the shift value. I'll move NativeMethodsValues into the shared test helper file, add MOD_SHIFT there with a short doc comment, and delete the private constant. The assertion then uses NativeMethodsValues.MOD_SHIFT.

I'm not simply referencing the production NativeMethods directly, since its visibility from the test assembly still needs a look. Keeping a test-side mirror is the smaller step. The value must stay 4, and both message constants must keep their values. No behaviour changes: the existing hotkey and settings assertions should pass unchanged, and a clean build confirms nothing else referenced the removed constant.